The report filter properties in ReportDataFactory refer to the tri-state YesNoAnyState values under several different names. Here the PartPallet and InwardsProduct filters use RadReportBoth, RadReportYes and RadReportNo. Other files use ANY/NO/YES, Nothing, or All for the same concept. The getters and setters should consistently use YesNoAnyState.Any, Yes and No, so the code reads the same everywhere and builds against one agreed set of member names. Behaviour must not change: an unset or unreadable filter still reads as "both", and the captions stay "Both", "Outwards Only" and "Inwards Only".

In this file, the PartPallet and InwardsProduct getters read the stored filter parameter. A FieldValue of Nothing becomes RadReportBoth. Otherwise the value is passed through Convert.ToBoolean and becomes RadReportYes or RadReportNo. The result is wrapped in Nz with RadReportBoth as the fallback, and any exception also returns RadReportBoth. The InwardsProduct setter maps RadReportBoth to "Both", RadReportNo to "Outwards Only" and RadReportYes to "Inwards Only". Anything else is shown as its integer.

The RadReport-prefixed names are probably a leftover from a UI control's vocabulary. The sibling partial-class files use other spellings for the same member: ANY, NO and YES, or Nothing, or All. Since every one of them is moving to Any, Yes and No, I'm doing a straight rename here rather than adding aliases or translation code.

I also fix the comment that cites "RadReportYes with '='" as an example so it names Yes instead. I leave the logic, the fallback paths, the caption strings and the integer fallback for unnamed values exactly as they are.

A risk is that the old names had different underlying integers than the new ones. If they did, stored filters or the integer captions could shift. I need to check the enum definition and confirm that Any/Yes/No keep whatever values the old names carried.

Other references to the RadReport names elsewhere in the project also need a search, or the build will break once those members go away.

A test should check four things for each property:
- the getter returns Any for a null FieldValue, a missing parameter, and an unconvertible value such as "maybe";
- it returns Yes for true or any nonzero number, and No for false or 0;
- the InwardsProduct setter still produces "Both", "Outwards Only" and "Inwards Only" for the three named states;
- the setter still produces the integer text for an out-of-range value.